The core library's shared types now use an Arb prefix instead of Miderex: ArbFormGeneral, ArbFiles, ArbGlobal, ArbFormat, and QuasaLin.ArbDBSetting. The e-invoice code that builds, validates and signs invoice XML still refers to the old names, so it no longer builds against the renamed library. The wanted outcome is that this code uses the new names and behaves exactly as before. File paths, the signed-file naming, the server check, message logging and decimal precision must all stay unchanged. Callers will then pass an ArbFormGeneral to signatureFile.

Right now the invoice code calls the old names throughout. signatureFile takes a MiderexFormGeneral. It builds its output paths from MiderexFiles.DefEInvoice plus the guid, with ".xml" or "_signed.xml" appended. It only calls the ZATCA validation when the QR code is non-empty and QuasaLin.MiderexDBSetting.invoiceServerURL is not empty. saveFileUtf8 gets its temp path from MiderexFiles.getFileTempPath(GuidBillZ). The single-argument overload hands each text node to MiderexGlobal.addMes. The decimal helpers call MiderexFormat.decimalXML with 6 digits for quantities and 2 for prices and totals. Every one of these types now carries the Arb prefix in the library, so each reference here has to follow.

I could keep the old names compiling with using-aliases or thin forwarding classes. That would leave two names for the same thing across the code base, and other files are already switching to the Arb names directly. So I'm doing a plain rename with no logic touched: same conditions, same file deletes and copies, same precision arguments.

The main knock-on effect is the public signature of signatureFile. Every caller now has to pass an ArbFormGeneral. Those callers probably already hold that type after the broader rename, but I need to check them. frm is also passed on to ZatcaServerURL.isFatooraValidateURL, so that method's parameter type probably needs the same rename; I'll confirm. The summary above signatureFile says frm is cast to MiderexFormMes. I still need to check whether that type was renamed too. If it was, the comment and the cast both need updating. Other names in these files, such as MiderexDBPrinter and the error-code strings, are separate identifiers, and I'm not touching them here.

The build is the first check: the file must compile against the renamed library. Beyond that, a test should confirm that behaviour is unchanged. decimalQty(0.125) should still return 0.125. decimalPrice and decimalTotal should keep using 2 digits. For a given guid, the unsigned and signed file paths under DefEInvoice should be the same strings as before. The server validation should still be skipped when invoiceServerURL is empty. The single-argument saveFileUtf8 should still forward every text node's value to addMes and write nothing to disk.